Every SuperSverker job test class carries its own identical copy of the recursive walk over a form's child controls, and several also copy the helper that simulates a touch released on a button. The copies drift and clutter the tests. The test classes should share one definition instead.

Right now each test class, including SuperSverkerAutoCalibrationJobTests, declares its own private static All(Control). It returns a control's children and, recursively, their descendants, with SelectMany and Concat. Some classes declare its return type as IEnumerable<Control> and others as System.Collections.Generic.IEnumerable<Control>, but the bodies are the same. Several classes also carry a Release helper that raises OnMouseUp with a left-button MouseEventArgs through reflection. The tests already take the SuperSverkerStart fixture, so I can put these helpers there, probably as public statics. Each test then gets them with using static SuperSverkerStart rather than a new utility class, and the call sites stay as they are.

I delete every local copy so the shared one resolves without ambiguity. Helpers that differ from file to file stay local: Field, Click, Invoke, Call. Once Release goes, the OnMouseUp reflection in Call and Invoke is no longer used. The unused-using leftovers (Linq, BindingFlags) need a look. The test runs themselves are the check that nothing changed.